The macOS HID joystick layer's device base class carries a name, HidDevice2, that says nothing about what it represents. It reads like a leftover version suffix. Everything that handles joysticks refers to it: the device manager, the joystick manager, the element identifier, the input manager and the concrete device classes. The type should have a descriptive name that says it is a joystick device, and behaviour must not change.

At present the device manager's GetDevices returns an array of HidDevice2, and JoystickManager keeps its _joysticks array in that same type. In this file, GetDeviceList copies that array into a List<HidDevice2>, and the list is then passed to UpdateControllers and HaveDevicesChanged. DefaultJoystickFactory and AxisNamedDevice derive from the type and override Matches(HidDevice2, bool). The "2" suffix tells a reader nothing. A plain rename to HidJoystick fits what these objects are, since every consumer treats them as joysticks.

This is a pure rename, so every signature, generic argument, field and static reference has to move together. That includes the three methods in this file, JoystickController's NativeJoystick field and its constructor parameter, and OsxJoystickElementIdentifier's JoystickInfo, JoyPollAndCreate and DoPollForControllers. It also includes HidJoystick.CompareDevices, which is used in the sort, and the base-class declaration itself. I should also look for doc comments or strings that mention the old name. No logic changes. Ordering, Matches semantics and disposal stay as they are. A rebuild that compiles cleanly is the main check. Existing device-list and reconnect tests should still pass without edits, apart from any that name the type.